The PDF export code in BTSDALib.Export no longer compiles against the updated iTextSharp library. The red data font refers to the colour constant by its old all-caps name, and the library now exposes the same colour under a Pascal-case name. The export should build again and still show flagged data values in red. This matters for both the embedded-font path and the fallback path.

The font setup builds a set of fonts from `_baseFont`. If that throws, the catch block falls back to `FontFactory.GetFont("宋体", ...)`. In both branches `_fontDataRed` is built with `iTextSharp.text.BaseColor.RED`. The iTextSharp build the project now references probably names that static member `BaseColor.Red`, so both references fail to resolve. The smallest fix is to rename the member in both places and keep the size, `Font.NORMAL` style and colour as they are. I don't want a hand-built `new BaseColor(255, 0, 0)`, because the library's named constant keeps the intent clear and matches how other code in the project probably refers to colours.

Other files reference the library too, so I still need to search the project for the remaining all-caps colour members such as `BaseColor.BLACK` or `WHITE` and fix them the same way. A test should build the export on both the normal path and the fallback path. It should check that `_fontDataRed` carries a red colour and that the other fonts keep their sizes and styles.